The shout (audio) service interface has documentation and parameter names that don't match. RegisterBanks documents a parameter "bank" while the parameter is "banks". UnregisterBanks names its list parameter "bank". Both StopShoutLoop overloads call their fade duration "fateTime", described as "Fate time". This misleads readers, trips documentation warnings, and makes named arguments awkward. The names and XML docs should be consistent and spelled correctly. Behaviour, defaults and return values stay the same.

In this interface, RegisterBanks takes a List<ShouterBank> named banks, but its XML param tag names "bank". That tag points at a parameter that does not exist, so the compiler warns about it and IntelliSense shows nothing. UnregisterBanks is worse. Its list parameter is actually named bank, which reads as a single item. The two StopShoutLoop overloads, one taking a string and one taking an Enum, both spell the fade duration fateTime, and the doc line carries the same typo. I am renaming to banks and fadeTime and fixing the param tags to match. Defaults stay the same: fade true and 0.25f. Signatures are otherwise unchanged, so positional callers and overload resolution are unaffected. Correcting only the comments would leave the misspelled names visible to callers, so that is not enough.

The risk is named arguments. Any caller writing fateTime: or bank: stops compiling, so I need to search for those. Implementing classes can keep their own parameter names without breaking the build, but they should be renamed to match, or named-argument behaviour will differ depending on whether the call goes through the interface or the class. The animation bank interface has the same stale param tag and gets the same fix. There is nothing to test beyond a clean build with no new XML documentation warnings.